Under Mono, once a test sets up a fake request via NewRequest, configuration lookups read the test host's config file instead of the test assembly's own. So connection strings and settings the services depend on go missing. Tests should keep seeing their own configuration after a request is created.

NewRequest sets HttpContext.Current to a new HttpContext built from a bare HttpRequest and a null-writer HttpResponse. On Mono, touching HttpRuntime this way switches ConfigurationManager over to the web configuration system. Outside a hosted site, that system reads the test host's config instead of the test assembly's. The new services tests call NewRequest in their constructor and then use the services against the database. After that point, settings such as the connection string probably no longer resolve correctly.

I can't stop HttpRuntime from doing the swap. I also don't want to create a real hosting environment. So I'll capture ConfigurationManager's private static configSystem field by reflection before building the context, then write the same value back right after. This relies on a Mono internal field name, and GetField returns null if that name ever changes. I should check how this behaves on .NET Framework too, where the restore should be harmless. A test should pin down that services used after NewRequest still reach the test database.